The scene-building code sets private serialized fields by reflection in several different ways. One helper does it, another call site builds its own binding flags inline for the hero tinter, and there is probably another helper that does the same job. I want one consistent way to set these fields, so the scene setup is shorter and any later fix to the lookup only has to happen once.

Right now the splash setup calls `SetField`, which looks up the field on `script.GetType()` with `BindingFlags.NonPublic | BindingFlags.Instance` and assigns the value. The hero tinter setup repeats that logic by hand. It builds a fully qualified `System.Reflection.BindingFlags` value and calls `typeof(HeroTinter).GetField(...)` for `materialsToDim` and `markers`. The file also appears to have a general `Set(object, string, object)` helper, so there are overlapping ways to do one thing. I will route the splash's `imagesToShow` and both tinter fields through `Set` and delete `SetField`. I won't keep `SetField` and drop `Set`, because `Set` is probably used elsewhere in the file and the name is shorter.

Before switching, I need to confirm that `Set` resolves the field from the object's runtime type with non-public instance flags. Otherwise the private fields won't be found, `GetField` returns null, and the assignment throws. For the tinter, the runtime type and `typeof(HeroTinter)` are the same, because the component is added as exactly `HeroTinter`. I also need to check that nothing else still calls `SetField`, and whether the `System.Reflection` using directive is still needed. A test should build the splash and a tinter, then check that `imagesToShow`, `materialsToDim` and the `markers` list (names, colors and x positions) hold the expected values.